The exercise forms, starting with the Smith bench press screen, build their GIF paths by joining the application directory with a backslash. On systems where the backslash is not a path separator, the file is not found, Bitmap construction throws, and the form fails to open. The animations should load wherever the program runs.

Right now Smith_Bench_Press joins strAppDir and a file name with a hard-coded backslash. It does this once when it sets up animCtl and again on each branch of the view toggle that switches between smith_bench_on_sb.gif and smith_bench_on2_sb.gif. A backslash only works as a separator on Windows-style paths. Anywhere else the whole string is read as one odd file name, the lookup fails, and New Bitmap throws. Because the first load is in form setup, the form probably can't be created at all.

The same pattern runs through the other exercise forms: flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and more. I'll fix them all in the same style so they stay consistent. I'm using a forward slash because Windows also accepts it, so nothing breaks there. Path.Combine would be tidier, but it means touching every concatenation, some written with + and some with &. That's more work than this needs. The fw1/fw2 pairing, locations and timings stay as they are. A test should open the form and toggle the view twice, and check that both GIFs load without an exception.